The rain-shedding and camp-memory patches read the status effect's owning character through an explicit cast to SE_Stats that adds nothing and makes the code look as if the cast were needed. I want these reads simplified so the patches are easier to follow, with no change in behaviour.

In RainShedding's Postfix and CampMemory's Prefix, the character is read as ((SE_Stats)__instance).m_character before the Player pattern match. Both patches then read perk values from that player. SE_Wet and SE_Rested probably inherit m_character through SE_Stats, so reading it straight off __instance should reach the same field. The cast is noise that suggests a hidden subtlety. Dropping it keeps the rest as it is: the Player type test, the IsOwner guard in RainShedding, and the clamps to 85 and 100. I prefer this to adding a helper, because a one-line field read does not need one.

The one case where the cast could matter is a derived type declaring its own m_character that hides the base field. I still need to check that neither SE_Wet nor SE_Rested does this. If one did, dropping the cast would read a different field. Beyond that, the game's behaviour does not change. Existing checks should still show that wetness time is stretched for an owning player and that rested duration is scaled and then restored.